The reader-state setup in HSWinSCardUtils starts the current state with a bare literal 0 in two places. The intent, "unaware" so that the present state is reported at once, is only clear from a comment. The code should state that intent by name and read the same in both places.

Twice in this file a SCARD_READERSTATE entry is prepared for SCardGetStatusChange, and each time dwCurrentState is set to 0 with a trailing comment. The first spot also has a longer comment saying that 0 means SCARD_STATE_UNAWARE, which makes the call report the present state at once instead of waiting for a change. The code does the right thing. The only problem is that the meaning lives in comments rather than in the value. Since the project already has a SCardReaderStates enumeration that includes SCARD_STATE_UNAWARE, I'll assign that member, cast to uint because the field is a uint.

The value stays 0, so behaviour should not change. I should still confirm that the enum member is really 0 and that the underlying type casts cleanly. dwEventState, pvUserData and cbAtr stay as they are. No new test is strictly needed, though a quick check that SCARD_STATE_UNAWARE equals 0 would guard this.